When a sample import from Excel has a row that fails to insert, the import can still report success. Only the last row's outcome decides the result, so an earlier failure is lost whenever a later row succeeds. The user should see an error in that case, and the good rows should still be stored.

The tests need to cover this through the real import window. The check for a file that is not a workbook also calls the Excel reader directly. It should instead confirm what the user sees: the preview stays empty and the log records the failure.

In the sample import loop in frmImport, each row's SampleInsert result is assigned straight to bResult, which overwrites the previous value. The existing comment says as much: the value returned comes from the last row's insert, or from an exception. So a workbook whose first row fails and whose last row succeeds ends with bResult True, and the user gets no sign that anything went wrong. That is the bug to fix.

I want to fold each row into the running result with And, so one failed row leaves it False. I am deliberately not using AndAlso. It would short-circuit and skip SampleInsert for every row after the first failure, so good rows would no longer be stored. Stopping the loop at the first failure has the same drawback. Keeping the per-row inserts and only correcting the reported result is the smallest change in behaviour. This only works if bResult starts out True before the loop, so I need to check how it is initialised. The Catch branch logs through WriteToLogFile, and I still need to see what bResult holds after an exception.

For the test, the failing row has to come first and a good row last. That is exactly the case the old code hid. I seed project P1 "Alpha", then import S-1 naming a project "Unknown", which probably makes its insert fail, and S-2 naming "Alpha". The test asserts that ulblResult reads "Error Importing Samples" and that the only SampleNo in Sample is S-2. Together these pin down both halves of the behaviour: the failure is reported, and the later row is still written.

Several tests now need the same steps: open frmMain, select the last explorer-bar group, click "Imports from Excel" and take the single frmImport. I will pull these into a private OpenImport in ImportTests, similar to the OpenSamples helper that is moving into Helpers for SampleTests. I am also rewriting NotAWorkbookIsLogged to go through the window. It ticks chkSample, answers the file dialog with the full path of the plain-text notes.xls and clicks ubtnBrowseSamples. Then it checks that gridImportSamples has no rows and that the day's Log_dd-MM-yy.txt in the program folder contains "ReadFromExcel". That tests what the user actually sees, rather than relying on ReadFromExcel returning Nothing.